The DekutronContainer menu and undo/redo plumbing is hard to read because of poor local names. The undo and redo commands sit in variables called `title` and `renew`, which reads as if they were strings. Other names are cryptic, such as `eps`, `ca` and `editable`. Some pattern variables (`gated`, `checkable`, `focusGated`) are declared and never used. The "create-new" item id is also written as a bare string literal even though the menu service defines a constant for it. I want clearer names with behaviour unchanged, so the next person doing menu work does not trip over them.

Right now the undo/redo status code fetches `cmd-undo` and `cmd-redo` through `VulcanCommandManager.GetCommandById` and casts them to `UndoCommand` and `RedoCommand`. It then stores them as `title` and `renew`. Those names come back in the `StackName` lookups and `CanExecute()` calls, and I keep having to check what they hold. `title` is worse than unclear. The per-command status loop further down has a local string also called `title` that it fills from `TitleAsync()`, so the same word means a command in one place and a string in another. I'll use `undoCommand` and `redoCommand`.

The same problem shows up elsewhere in the file. The pending-tab-restore guard names the pattern variable `eps`, and I'll use `electronState`. The status loop casts to `VulcanCommandBaseFullyAsync` as `ca`, which I'll call `asyncCommand`. The branch that reads the rich-text editor's state stores the `CommandStates` dictionary in `editable`. That name is easy to confuse with the `"editable"` undo context string checked a few lines earlier, so I'll call it `commandStates`.

In the menu registration, `is { Count: > 0 } gated` (and `checkable`, `focusGated`) declare variables that are never used, because the spread reads `registration.…CommandIds` directly. I'll drop the designations and keep the property patterns. The null and empty checks behave exactly as before, and the compiler stops complaining about unused locals. I could spread the pattern variables instead, but removing them is the smaller edit and doesn't change what gets read.

The dynamic submenu handler compares `itemId` with the literal `"create-new"`. Its comment already points at `ElectronMenuService.CREATE_NEW_DYNAMIC_ITEM_ID`. Comparing against that constant ties the handler to the menu service, so a rename can't silently break the "New Type..."/"New Tag..." entry. I still need to confirm the constant's value equals `"create-new"`, because if it differs this becomes a behaviour change. Once it compares against the constant, the comment can drop the constant's name.

This is meant as a file-by-file tidy, and the other partial class and the pages have the same kind of names. In the other partial, `vim` becomes `dekuInteractionManager`, and the `FrMenuItem` alias can go if plain `MenuItem` resolves to the same Venus type. In the window page, the `etm`/`etm2`/`etm3`/`epm` variables get meaningful names. LoadingPage has `url_windowId` and `electronWindowManager1`, plus an unused `newTab`. Each rename has to stay unique within its scope. That matters for pattern variables that leak into the enclosing block, where reusing a name in the same method can collide. I'll build to catch that.

Tests should confirm behaviour hasn't moved. Undo and redo enablement in the "notes" context should still follow the commands' `CanExecute()`, with stack names used as titles. In non-browser, non-macro, non-editable contexts the rich-text editor's "undo"/"redo" states should still OR in. Empty or absent gated, checkable and focus-gated lists should still leave the fields null. Choosing the leading dynamic item should still open the create type/tag dialog.